When a G68 constructed-feature command is copied into or cloned to another G68 command, its analysis report and its offset values do not carry over reliably. The target should end up with its own copy of the report and of the offset values, not lose them or share them with the source.

CopyTo already handles a target that is a distance command: it clones m_report and calls base.CopyTo. A target that is a CommandG68 falls through that branch, so its report is never copied. I am adding a parallel branch for a CommandG68 target that calls CloneReport only when m_report is non-null, then base.CopyTo. The null check matters, because cloning a command that has no report yet should not fail. The existing branch for distance commands stays as it is.

In Clone, offsets currently go through the OffsetValues setter. The comment claims that setter copies the elements, but I don't want to depend on that, because if it stores the array reference the clone and source share offset objects. Copying each of the three Val fields into cmdG68.m_offsetValue keeps the clone's own elements. This probably assumes the clone's three m_offsetValue entries already exist, which still needs a look. A test should change an offset on the clone and check that the source keeps its value. It should also check that CopyTo onto a G68 target carries the report, and that it works when there is no report at all.